In the VBA IDE window, two problems need fixing. Adding a module after deleting one can produce a name that already exists, such as a second "Module2", along with a duplicate macro name. Loading a macro file that is unreadable or malformed throws an unhandled error. New modules should always get unique names, and load failures should show an error message instead of crashing.

Today OnAddModuleClick names the new module Module{_modules.Count + 1}. That stays unique only while modules are added and never removed. Once one is deleted or renamed, or modules were loaded from elsewhere, the count-based name can match an existing module. The generated Sub {name}_Macro can also clash with a procedure that already exists. I'll start from the same Count + 1 and increase n until no module name matches Module{n} and no procedure from VbaEditorService.GetAllProcedures has SubName Module{n}_Macro. Both comparisons ignore case, because VBA identifiers are case-insensitive. Starting from the count rather than 1 keeps the names users already see, and it ends quickly since _modules is small.

In the load handler, VbaEditorService.LoadMacroFromFile is called with no error handling. File access or parsing errors probably propagate up and crash the window. I'll wrap the load and the add in a try/catch and show a MessageBox with the exception message. Then I return early so that ClearRawVbaBytes and RefreshModuleList do not run and the current raw VBA state stays as it was. Tests should check that adding after deleting a middle module skips taken names, that a pre-existing Module3_Macro procedure is skipped, and that a bad file leaves _modules unchanged.